The test suite has several hand-rolled polling loops that differ in step, limit and locking, and it repeats the same device-link setup in several fixtures. Waiting and setup should behave the same everywhere, so that slow or flaky runs are easier to trust and to diagnose.

This test file has its own private Until helper. It checks the condition up to 100 times, sleeps 100 ms between checks, and then evaluates the condition once more to decide the result. The test that checks the server version, the controller connection and automation relies on it. Other test classes have their own loops with different intervals and bounds: a 10-second DateTime loop under a lock, counted sleeps of 50 ms and 200 ms, and one loop that waits for radio 3 but never asserts that it arrived. The shared test config helper is the natural place for a single time-based poll that defaults to 10 seconds.

Here I delete Until and call the shared WaitUntil with the same condition. The condition reads a few properties and does not need Utils._locker the way the link tests do, so I pass it as it is. The total wait changes from roughly 10 s of fixed iterations to a 10 s deadline with 20 ms steps. That should be no weaker. The assertion still has to pin down that all three parts of the condition eventually hold.